When adding or updating a vehicle inspection fails with an exception, the error shows in the status bar, but the add or update still goes ahead. A failed add or update should be cancelled, so incomplete or inconsistent inspection records are not saved.

In both the add handler and the update handler, the catch block only writes the translated error (DORBEFEN_AddError or DORBEFEN_UpdateError) and the exception message to the status bar. The existing comment in the add path says it plainly: when an exception is thrown, SetBubbleEvent is never reached. So the event is left in its default bubbling state, and the underlying operation probably carries on even though our own processing failed partway.

The fix is to call base.SetBubbleEvent(false) in each catch block before reporting the error. That cancels the operation and keeps the status bar message. I'm not moving the try-path SetBubbleEvent call into a finally block, because the outcome has to differ between success and failure. In the add path I'll also rewrite the stale comment so it describes the new behaviour. A test should force an exception in each handler, then check that bubbling is set to false and the error text still appears.